The editor form has three problems. Closing it can silently save menu files that the user has edited but not confirmed. Closing still tears down its state even when the close gets cancelled. Opening the tree view's context menu with no node selected crashes. Edited pages should be left untouched on close, a cancelled close should leave the editor fully working, and the context menu should open safely without a selection.

In the closing path I loop over the tree nodes, look up each page with FindPage, run GetCheckBrackets, and call SaveMenu when @checked comes back false. Nothing there looks at whether the user has pending edits on that page, so an edited page can be written out behind the user's back. Restricting this to pages where IsEdited is false leaves edited pages to whatever prompt or handling deals with them, probably elsewhere. A second problem sits further down OnClosing. After base.OnClosing(e), the code clears the main form's editor reference and carries on even if e.Cancel was set. A cancelled close would leave a live editor that the main form no longer tracks. Returning early when e.Cancel is true fixes that.

The context menu builder reads treeView1.SelectedNode.Name in two conditions. A right-click on empty space, or on an empty tree, leaves SelectedNode null and throws. I add a null guard to both checks. The Menu branch of the second condition stays reachable with no selection, so folder and path actions still appear for menus. I still need to look at whether those handlers themselves touch SelectedNode. Tests should cover three things: an edited page is not saved on close, a cancelled close keeps the editor reference, and the menu opens with no selection.